The popup response handlers hold the server's "Msg" value in a local called `text`. This reads like a UI label and is easy to confuse with the popups' Text fields. Rename it so the handlers state plainly that it is the server message. Keep behaviour identical across the account popups.

In GetPhoneNumberPopup.OnCompleteSetNumber I read info["Msg"] into a local that defaults to an empty string, compare it exactly with "OK", and on any other value pass it to OnFailedSetNumber. The local is named `text`, while the class also works with UI text such as Message.text. That makes the handler harder to read than it should be. Renaming the local to `msg` fixes this without changing any logic. An empty value, whether the key is missing or present but empty, still fails the equality check and goes to the failure path.

The same pattern sits in the name, email, password and email-confirm popups, so I am renaming it there too. I am keeping each popup's existing comparison: ChangeEmail uses Contains rather than Equals, and unifying that would be a behaviour change. A test should check that "OK" takes the success path and that anything else, including an empty string, reaches the failure handler unchanged.